This event node wrapper does not build. Its static initializer and member accessors use native field and method handles that the class never declares, and it carries an import it doesn't need. The class should compile and bind to its native counterpart like the other event node wrappers.

The class comment says the class pointer is resolved first, and then field handles are looked up by name and method handles by metadata token. That code probably stores results into NativeFieldInfoPtr_inputs and NativeFieldInfoPtr_outputs, and into the method handles for GetInputPorts, GetOutputPorts, Execute and the constructor. The property and method bodies then read those handles. None of these names is declared, so the compiler rejects every use. The sibling node wrappers have the same gap, and they need the same fix with their own sets of handles. Those sets can include count, kind, GetPortValue, and a Pointer on their generic method store.

I will declare each handle as a private static readonly IntPtr just before the static initializer. Readonly works because the handles are assigned only once, and only inside that static constructor. Moving the lookups into field initializers would break the documented order, because the class pointer must exist before any lookup. I will check each declared name against every use so none is missing or misspelled. The Il2CppInterop.Common import appears unused, so I will drop it. A test should confirm that the class compiles and that each handle is non-zero after type initialization.